The admin settings page sets its checkboxes from config values using redundant ternaries such as `condition ? true : false`. This is a cleanup request: simplify these to plain boolean assignments so the code reads clearly. Checkbox behaviour must stay exactly the same.

On first load, the page sets `cb_issendmail.Checked` by comparing `Helper.GetWebconfig("issendmail") + ""` to "1". It then wraps that in `? true : false`. `Read()` does the same for `cb_isssl` with `Helper.ReadConfigValue(dt, "isssl")`. The comparison already gives a bool, so the ternary adds nothing and only hides the intent. Some analyzers also flag this pattern.

I'll assign the comparison result directly. The `+ ""` concatenation stays because it turns a null value into an empty string, so a missing key still ends up unchecked. Nothing else in the setting or reading logic changes. No new test is strictly needed, but a useful check confirms that "1" checks the box, while "0", other values and a missing value leave it unchecked for both checkboxes.